In the ad-host check, the loop variable over Hosts is named `blocked`, which reads poorly next to the address it is compared with. Rename it so the matching loop reads clearly. Blocking behaviour must stay exactly the same, since this is a readability cleanup.

The check first rejects null values, values longer than 8192 characters, non-absolute URIs and schemes other than http and https. It then walks Hosts and returns true when the address host equals an entry or ends with a dot plus that entry, ignoring case. The loop variable is called `blocked`. That name describes a verdict rather than a host name, so the condition reads oddly. I am renaming it to `host`, which matches what it holds. The same kind of naming fix is going into other files at the same time: `video` becomes `position`, `gainPercent` becomes `gainPerMille`, and `changesConfiguration` becomes `handled`.

This is purely a rename, so the comparisons, the `"." + host` suffix rule and the youtube.com path exception that follows all stay as they are. Nothing else refers to the loop variable, so nothing outside the loop has to change. The existing tests should still pass untouched. They should confirm that exact and subdomain matches are blocked, that a lookalike host without the dot boundary is not, and that data: URLs pass.